Loading prefabs from file leaks memory. Every call to Prefab.LoadFromFile leaves behind generated serialization code that is never freed, so a game that loads prefabs repeatedly keeps growing. Loading the same or different prefabs many times should not keep increasing memory use.

LoadFromFile builds a new XmlSerializer every time, passing typeof(Prefab) plus the static componentTypes array, which the static constructor probably fills. .NET caches serializers only for the plain constructor overloads. With the extraTypes overload it generates a fresh dynamic assembly on every construction, and those assemblies are never unloaded. So memory grows with each load. The fix is to build the serializer once and reuse it. I'll hold it in a new static field, fileSerializer, and create it lazily with a null-coalescing expression inside LoadFromFile.

I could build it in the static constructor instead. Creating it lazily avoids paying the generation cost when no prefab file is ever read. It also keeps the serializer from being built before componentTypes is filled, if the constructor's order matters. Two threads racing on first use would at worst each build one serializer, which is a single extra leak and not one per call. Deserializing on a shared XmlSerializer from several threads should be fine.

A test could load the same prefab twice and check that both loads give equal data. Memory growth itself is hard to pin down in a unit test.